A search hangs when the search context is dated earlier than the index it describes. The provider sees the context as stale, refreshes it and runs the whole search again. If the refreshed context still looks older than the index, it keeps doing this with no limit, and the request never returns. I want a search against such a context to refresh at most once and then answer with results instead of looping. That way an index whose timestamps disagree with its context cannot hang or crash the search.

Today the explicit Fetch of ISearchResultProvider builds the request, searches, and then checks whether SearchContext is Expired or its LastUpdated is older than the response's indexLastModified. If so, it refreshes the context under the static _lockobject and calls itself again. Nothing stops that recursion. When the context provider keeps handing back a context older than the index, every pass refreshes and recurses again, so the call never ends. The code comment even admits it "recurses again with no limit".

I want to cap it at one retry. I'll add an instance field, _contextRefreshed, and make the staleness check depend on it being false. It gets set just before the recursive call and cleared in a finally block, so an exception such as ArgumentException can't leave it stuck at true. On the retry the search uses the freshly set context even if it still looks older, and answers. I'd rather use a field than add a counter parameter, because Fetch is an interface method and its signature has to stay the same. The flag is per instance, not static, and it's only safe if one instance isn't serving concurrent fetches. That probably needs a look. The lock still covers only the refresh, not the comparison. I'll update the doc summary and the inline comment to say "once".

Related code changes alongside this. The default context provider now returns the refetched context and resets fetchCounter, and it disposes its wait handles. The context factory takes a lock around InitializedHistory. For the test, I'll plug in a context provider that moves LastUpdated back by a day, run a search on a task with a timeout, and assert that it completes and returns hits.